The world map draws upside down, with south at the top. Asking for a transparent map background has no effect. Operation lists also lose their "fill from data" steps during processing. The map should show north up, honour the transparency setting, and keep fill-from-data operations.

Today the constructor calls EnableOrthogonalProjection(-180f, 180f, 90f, -90f), which passes the vertical bounds in the wrong order. The tests expect the down clipping plane to be -90 and the up plane to be 90, so the map comes out flipped. Swapping the last two arguments fixes the orientation without touching the camera setup.

SetTransparency has an empty body. I'll choose Color.Transparent when the flag is set and SystemColors.Control otherwise. That colour goes into m_XuGL.ClearColor (wrapped in JColor) and into the PictureBox's BackColor, which may be null. A test should check that the clear colour's alpha is 0 for true and 1 for false, and that BackColor matches. In the operation switch, FillFromData currently breaks out and falls through to return null, which drops it. Its area comes from the map's own data rather than a painted selection, so returning Op unchanged is enough to keep it in the list.